Several test classes (the main menu tests, town items tests, town tests and economy player tests) each carry their own copy of the same start-up routine. It clears the offline server's mocks, loads the loading scene, runs until the main menu shows and, for the town tests, presses Play. The town tests also keep a private copy of the tap-to-fight loop. These copies have drifted: the shared fight loop still taps the user's first squad even when that squad can no longer attack, and it gives up sooner. Every test should start the game and fight the same way, from one place.

Today MainMenuTests defines a private FirstMocks class, derived from MockHttpLoadingTask, whose Forget sets done back to false and nulls HttpFactory.MockFactory. Its StartToTheMenu calls Forget, sets EngineHost.SceneBuilder to Player.Scenes.Build, loads "MainLoading" and runs the engine for 30 seconds. TownItemsTests and TownTests have near-identical copies, each with its own mocks subclass, and each also taps "UI Root/MainMenu/btnPlay" and runs another 30 seconds. EconomyPlayerTests does the same but reaches into Start.StartTests.FirstMocks. That makes four copies of one sequence, and the only differences between them are accidental.

The same drift shows in combat. SquadCombatTests.FightByTaps taps combat.User.Units[0] and allows 200 rounds. TownTests wrote its own loop that taps the first unit whose CanAttack is true and allows 400 rounds. Probably it did that because the hero, once he has acted, stays first in the list and waits for the others, so tapping Units[0] stalls the turn. The private copy quietly fixed a bug that the shared helper still has.

I'm putting one version of each routine in SquadCombatTests, since it already holds FightByTaps as an internal static helper. FightByTaps takes the better behaviour: it picks First(unit => unit.CanAttack), the bound goes to 400, and its comment says why the hero is skipped. That needs System.Linq there. PlayToTheTown also lives there, and MainMenuTests calls LoadTheMainMenu from the same class. I still need to confirm that LoadTheMainMenu resets the mocks, sets the scene builder and loads MainLoading the same way StartToTheMenu did. Skipping the mock reset would make later tests inherit an earlier test's factory. That matters especially for AServerErrorShowsTheErrorFormThatSendsItAndReloads, which casts HttpFactory.MockFactory to HostHttpMockFactory and adds a RefusingServer. I could instead move this into CoreTest as a base-class method. But these helpers already sit on SquadCombatTests, and a `using static` import keeps the call sites in TownItemsTests and EconomyPlayerTests unchanged, which makes that the smaller step.

In MainMenuTests the `using` lines for Calnorex.Game.Loading and UnityEngine.SceneManagement go, because nothing in the file needs them once the helper has moved. I add `using static AssemblyCSharp.Tests.Combat.SquadCombatTests`, and every StartToTheMenu call becomes LoadTheMainMenu. TownItemsTests and EconomyPlayerTests lose their PlayToTheTown and get the same static import, so their existing calls resolve to the shared one. TownTests keeps StartTown, which still looks up the popup manager, but it now delegates to Combat.SquadCombatTests.PlayToTheTown. Its fight loop becomes a call to FightByTaps. That call is not an exact swap. The old loop ran half a second after each check and a further 10 seconds after the fight, while FightByTaps runs half a second before each check. I need to look at what FightByTaps does after its loop before I trust that the result popup is up when the Won assertion runs. Once nothing uses Start.StartTests.FirstMocks, it may be removable too, but that needs a check.

Sharing these helpers has one risk. All these classes now depend on the helpers being internal and static and staying in SquadCombatTests, so renaming the class or the methods would break several suites at once.

For verification, the existing tests are the pins. The main menu tests must still start with sounds unmuted and the player as a guest, which shows that the mocks were reset between tests. The server-error test must still find a HostHttpMockFactory to extend. The TownTests fight must still end with a CombatResultPopup whose Won is true. That last check now also exercises the CanAttack choice and the 400-round bound in the combat tests themselves.